The zone data grid still draws its column headers horizontally. They should be drawn vertically, the way the other zone screen already draws them. To make that work, the header drawing filter for this grid needs the global data, the RAM tag and a type value, and it has to tell the grid which elements and draw phase it wants to intercept.

The nested HeaderDrawZone class implements IUIElementDrawFilter, but it has no state and nothing tells the grid which elements to send it. Without GetPhasesToFilter, DrawElement never runs for headers. I also want the filter to decide header text or layout from the globaldatatype, the Tag_RAM_Globale and a short tipo. So I'm adding a constructor that stores those three values in fields.

For the phases I'm mirroring Living_ZoneInAND's HeaderDrawZone. HeaderUIElement and RowSelectorUIElement both return BeforeDrawForeground, and everything else returns None, so the filter is never asked to draw other elements. Row selectors get filtered only to keep the same behaviour as that class. DrawElement must change only headers and return false for row selectors, otherwise their default foreground is suppressed. Every place that creates this filter now has to use the new constructor, so the grid setup code needs a look. A test should check that headers draw vertically and that row selectors and cells keep their normal drawing.